The download manager script has picked up a number of small redundancies that make it harder to read and maintain. Several path strings are declared empty and assigned on the next line. The price label is built by concatenating an empty string. The ownership check calls a component lookup again when that component is already held in a local. A boolean is compared to true. The folder picker result is initialised to an empty array and then overwritten. The changelog parser allocates an array only to read its length. These spots should be tidied without changing any behaviour.

Right now the class has a pattern that repeats in a few methods. `destPath` is declared as an empty string and assigned on the very next line: in the icon setup, in the screenshot/description handler, and in `StartDownload`. The first value is never read, so the separate declaration is noise. `Parcourir` does the same with `RepName`, starting it as an empty array and immediately replacing it with the result of `StandaloneFileBrowser.OpenFolderPanel`. I'll declare each variable with its real value. The meaning is identical because the placeholder is never observed. That includes the case where the folder panel returns nothing usable, since the old code threw its placeholder away in every case as well.

In the description handler, `prix.text = "" + lines[0]` exists only to force a string, but `lines[0]` is already a string from `Split`. `Split` never returns null elements, so dropping the empty prefix gives the same text. The second line still goes through `LangueAPI.FormatString` unchanged.

In the ownership check, the method already does `Account CA = GetComponent<Account>()`. The loop bound still calls `GetComponent<Account>().Games.Length` on every iteration, while the body uses `CA.Games[i]`. Both refer to the same component on the same GameObject, so I'll use `CA` in the bound too. That also saves a lookup per iteration. `if (game == true)` becomes `if (game)`. I'm leaving the non-short-circuit `|` in the loop body alone. Both operands are cheap comparisons, and changing it is outside what I want to touch here.

The changelog parser is the only spot that needs real care. It currently creates `lines` as a fresh array sized to the number of newline-separated pieces of the whole downloaded text. It uses that only to size `ChangLog_Version` as length minus one, then reassigns `lines` inside the loop for each block from `lines2`. The initial array's contents are never used. I'll size `ChangLog_Version` directly from the split count, keeping the same minus one, and make `lines` a local declared inside the loop body. Before doing that, I still need to check that nothing after the loop in that method reads `lines`. If something does, scoping it to the loop would break compilation, and I'd have to keep the outer declaration. `ChangLog_WhatIsNew` and the loop bound over `lines2` stay as they are.

I'm deliberately not taking this further: no renaming of the French-named fields, no reworking of the path building into a helper, no changes to the `Split` calls themselves. The goal is a change that is obviously behaviour-preserving on inspection. Broader restructuring would make that harder to see. Nothing else in the project should need updating, because no public signatures change.

For verification, the useful checks are behavioural equivalence. The changelog arrays should come out with the same lengths and same version strings for a sample downloaded text, including one with a trailing newline. The price label should show exactly the first line of the fetched text. Owned and unowned games should still toggle `play` and `download` the same way. `Parcourir` should still write the chosen folder plus version only when a folder was selected. Icon, screenshot and download directories should still be created under `persistentDataPath` as before.